When saved plugin settings are truncated or broken partway through, loading them can leave the IP address, port and inverse flag half-updated: some values are new, others old. A failed load should keep all the previous settings intact and report the failure instead of silently swallowing it.

Right now LoadFromArray walks the XML with an XmlReader and assigns myIPAddress, myPort and myInverse as it meets them. The whole read sits in a try with an empty catch. If the data breaks off after the settings element has been read, for example a root that is never closed, the fields are already overwritten before the reader throws. The exception then vanishes, and the plugin ends up with a mix of new and old values. Bad input that fails at the very start, like "not xml", already leaves things alone, because it throws before any assignment.

I'll snapshot the three fields before the try and restore them in the catch. I'll also log the exception message to the console rather than dropping it. The alternative is parsing into locals and assigning only on success. That would mean restructuring the read loop, which the snapshot avoids. Null data still skips everything. The test's list of inputs that keep existing values should include a cut-off document with a complete settings element but no closing root, and it should assert the previous address and port survive.